In the tutorial's sign-up popup, a player who enters a nickname someone else already has gets refused, but it is not certain that the form still works afterwards. After the duplicate-name alert is dismissed, Done should accept a different name and register it as the player's nickname. Without that, a new player can end up stuck at the start of the game.

The flow runs like this. The home scene plays the tutorial stories, and those lead to the sign-up popup with its NameField and SubmitButton. Submitting a taken name should bring up an alert whose subTitleLabel reads the built-in string for NET_ERROR_CODE.DUPLICATE_NICKNAME. The risk is what happens after that failure. The popup might stay in a half-submitted state, with a disabled button or a pending request flag that is never cleared. If so, a second submit does nothing. I need to check in the popup logic that the error path restores the form. If it does not, I fix the error handling there and not in the test.

The test should pin down the whole round trip through real server calls. First it creates a user named "Taken", then signs up and logs in a fresh account. It loads the string table the way the title does, registers and loads Home, and taps through every story until none is left, then checks that the name field is active. Submitting "Taken" must show the localized duplicate message. After tapping OkButton and submitting "Fresh", LDHandler.Inst.m_PlayUser.nickname must become "Fresh". The check compares the alert text exactly, which ties the test to the string table and not to a hard-coded literal.